Several collision scripts for questions (218, 243/246, 256, and 186/187 elsewhere) each keep their own private "already fired" boolean so they act only on the first partner contact. Each one also has to remember to clear that flag in Reset(). The base collision class already tracks whether a partner has been hit. The copies are duplicated, easy to forget, and can drift from the base state, so a question could fail to re-arm after a retry. I want "do this once per reset, on first partner contact" to be a shared behaviour of the base class. The existing per-question results should stay the same.

Today each of these subclasses overrides OnPartnerEnter, which the base calls once per new partner, and guards it with its own bool. Question218 and Question256 use m_Counted, and Question243 uses m_Cutted. Each sets its bool on the first call and clears it in Reset or in the joint-restore path. Meanwhile QuestionCollision sets m_Hit in the same new-contact branch. So the information is already there, but nothing lets a subclass react to it. Question243 even exposes isCutted from its private flag instead of from the base state.

I'll add a virtual hook in the base that fires once, when a new partner contact arrives while m_Hit is still false. It fires before OnPartnerEnter, so the order stays as it was. The subclasses then override that hook and drop their flags and their Reset bookkeeping. Question243's isCutted becomes IsHit(). Question256 keeps its Reset override only for restoring the colour. A base-class hook fits better than a shared "counted" helper field that each subclass still resets: the base already owns m_Hit and, probably, clears it in base.Reset(). I need to confirm that Reset really clears m_Hit and that nothing clears it on contact exit. If exit cleared it, the hook would refire on every re-contact, and the old one-shot behaviour would be lost.

Question218 derives from Question161_Collision, and its old override replaced the parent's OnPartnerEnter without calling base. To keep Question161's per-partner behaviour suppressed, I'll leave an empty OnPartnerEnter override there. I also need to check that Question161_Collision doesn't itself override the new hook. In the other file, Question186.ResetObject should now call Reset(), and Question187 moves to the hook as well. Question243's restore code no longer clears a flag, so re-arming the cut depends entirely on base.Reset clearing m_Hit; I should check that this restore code runs inside Reset after base.Reset.

Tests should cover the following. For each of these questions, the action fires exactly once across several partner contacts. It fires again after Reset(). For 243, isCutted follows the hit state. For 218, only SetClearCount is called and nothing from Question161's partner-enter behaviour runs.